The facility information window mixes bare page numbers with named page constants. The programme, customer history and items-used pages are named, but the overview and affinity pages are still the raw numbers 0 and 3. These appear in the page list, in the scroll-count expression and in the fire-key check. This makes the key handling hard to read and easy to break if the page numbering changes. Please make every page reference readable in the same way. Tidy the small oddities nearby too. Nothing should change for the player.

The class already has private page constants for the facility information pages: INFO_PROGRAM, INFO_HISTORY and INFO_ITEMS. The comment above them lists all five pages: 0 overview, 2 programme, 3 affinity, 4 customer history, 5 items used. Two of those pages are still written as literals. When the page vector is built, it adds JInteger(0) and JInteger(3) next to the named ones. The key-handling code works out count with a ternary chain that tests page == 0 and page == 3 beside page == INFO_HISTORY and page == INFO_ITEMS. The fire-key branch that opens the usable-items list also tests page == 0. A reader has to go back to the comment to learn what 0 and 3 mean, and the named and unnamed styles sit in the same expression.

My fix is to add two constants next to the existing ones, INFO_OVERVIEW with value 0 and INFO_AFFINITY with value 3, and use them in all three places. I'm keeping the existing pattern of private const ints rather than turning the pages into an enum. The page vector stores JInteger values and compares them to plain ints, so an enum would force casts everywhere and change a lot more than readability needs. The values stay the same, so the page order and each page's scroll count (ary3_.Size() for overview, ary2_.Size() for affinity) do not change.

While I'm in the fire-key branch I want to fix two smaller things. The loop over apdat_.itemData_ names its local `id`, which reads like an identifier rather than an ItemData. I'll call it `item` to match how the draw code names an entry. Before I do, I need to check that no `item` is already declared in an enclosing scope of that method, because C# rejects the shadowing. The second is in the items list drawing. The stock count is passed to LT as `(long)item.stock_`. The cast looks like noise, so I'll drop it. I still need to check LT's parameters and the type of stock_, so that the call resolves to the same overload and "<0>個" formats the same number.

A related cleanup in another window replaces TYPE_COUNTRY_LIST and TYPE_DICTIONARY, which were being used as a DrawSeb argument and a pixel offset, with their plain values 47 and 44. That is the reverse problem: a constant named for something unrelated was standing in for a number. I won't reuse type constants as layout numbers here either. The page constants I add mean exactly what their names say.

Testing is mostly about proving nothing moved. With and without a building, and with and without a specialSettingName_, the page list should come out in the same order as before. Scrolling on the overview and affinity pages should stop at the same bounds. Pressing fire at scroll position 0 on the overview, when chipModel_.Check(16384) holds, should still open the usable-items list with the same entries. The items page should show the same stock numbers next to each name.